Running the valve signature, step response and speed-over-position tests freezes the whole window until each test finishes. While a test is polling the device, the operator cannot click Abort or interact with the screen at all. The leakage and valve seat tests do not have this problem. The three trend tests should keep the window responsive while they run, so that Abort works mid-test. They must still run strictly one after another, in the same order, and their result charts must still fill with the fetched trend data.

The sequence method runs on a worker thread, but it hands ValveSignatureTest, StepResponseTest and SpeedOverPositionTest to Application.Current.Dispatcher.Invoke. Invoke blocks the worker until the method returns, which keeps the tests sequential. The cost is that each test body, including its polling loops, runs on the UI thread. While a test polls the device, the dispatcher cannot pump input, so the Abort button never gets its click. StartLeakageTest, by contrast, is called directly on the worker. The existing comment points out that difference.

As far as I can tell, the only part of these three tests that truly needs the UI thread is the trend fetch. GetTrend on _ValveSignatureTrend, stepResponseTrend and _SpeedOverPositionTrend fills the collections that the chart binds to, and those collections probably cannot be changed from a background thread. So I will call the three test methods directly on the worker, the same way the leakage test is called. Inside each one, only the GetTrend call that is guarded by _IsGetDataCompleted goes through Dispatcher.Invoke.

I am staying with Invoke rather than BeginInvoke. Invoke is synchronous, so _StatusCode is assigned inside the delegate before the worker continues, and any code after it that reads _StatusCode sees the trend result. Sequencing between the tests needs no extra work, because each method now simply returns before the next IsAborted check and CheckForActualMode call. I will also rewrite the comments to describe the new split and drop the one that contrasts the leakage test with the others.

I still need to read the rest of the three test bodies for other UI work. Any write to an ObservableCollection, any direct control access, or any MessageBox would now run on the worker and would need the same marshalling. Property changes on testItem for progress are probably fine through binding, but I should check them. I should also confirm that the polling loops look at IsAborted. Otherwise a responsive Abort button would only take effect between tests. A test should pin down three things. Abort must be clickable and take effect while a trend test is polling. Each chart must still populate after its test completes. The tests must still run in order without overlap.